The wheel service's public names don't match what they hold, and it makes the code hard to follow. The list called "goals" actually holds projects loaded from the data store. The "user id" is really the current project's index. "Dimensions" are the collections ("Today", "In a year", "In five years"). "Scores" are the goal checkpoints. Anyone touching the windows, the goal list control or the tests has to translate in their head, and mistakes creep in. I'd like the service to use the same vocabulary as the data store and the UI: projects, collections and checkpoints. Behaviour should stay exactly the same.

Today the service's names don't match its contents. At startup, `WheelContainer.Goals` is filled from `DataStore.LoadProjects()`. `UserId` is then set to `Goals[0].Index`, so it is the current project's index, not a user. `Dimensions` holds the `ScoreRange` objects whose titles are "Today", "In a year" and "In five years". The combo box in the main window labels these as collections, and the store loads them through `LoadCollections`. `SelectedDimensionId` stores the selected collection's `MinValue`, and `FindDimensionById` looks one up. `Scores` is a list of `Checkpoint` items, which the UI treats as goals under an area.

The cause is vocabulary drift. The data layer already speaks in projects, collections and points, but the service facade kept older, misleading names. Every caller has to translate. The goal list control passes `UserId` and `SelectedDimensionId` into `InsertPoint`, which really means "project" and "collection". The report window iterates `Scores` to print goals.

I'll rename the service members to `Projects`, `ProjectId`, `Collections`, `SelectedCollectionId`, `FindCollectionById` and `Checkpoints`. One alternative is to add the new names as pass-through properties and keep the old ones. I'd rather not, because that leaves two spellings for the same state, and the confusing ones would keep being used. A straight rename keeps one name per concept, and the compiler finds every caller. I'm leaving the model types `Rating`, `ScoreRange` and `Checkpoint` alone, along with `Checkpoint.TopicId` and `AreaId`. Renaming those would spread much further, and `TopicId` probably still deserves a look separately. The data store methods already have sensible names, so they stay too.

The callers need updating. Startup in the app class assigns `Projects` and `ProjectId` before `LoadData()`. The main window binds `CollectionComboBox.ItemsSource` to `Collections`. It selects via `FindCollectionById(SelectedCollectionId)`, filters `Checkpoints` by area and selected collection, and sets `SelectedCollectionId` on selection change before `RecalculateScores()`. The summary/print window uses `FindCollectionById` for the document title and wheel name, and walks `Checkpoints` for the report. The goal list control's add handler passes `ProjectId` and `SelectedCollectionId` to `InsertPoint`. Other files may also refer to the old names, so I'll let the build flag anything I miss rather than assume the list is complete.

Edge cases are few because nothing semantic moves. `ProjectId` still comes from the first loaded project. `SelectedCollectionId` still holds a `MinValue`. The order of `LoadData` and `RecalculateScores` calls is untouched. The one thing to watch is that `GoalListView` has its own `Goals` property, which takes an `ObservableCollection<Checkpoint>`. That is a different member on a different type, and it should keep its name. A careless search-and-replace of "Goals" would break it.

The data tests must follow the rename without changing what they assert. The first test should still check for one project, "My wheel of life", three collections with those titles, eight areas at level 5, and that the selected collection is the first one's `MinValue`. After importing a project under the same name, there should be two projects, and the second should have its own three collections. The per-collection scoring test should still insert checkpoints into the current project and two different collections. It should then check that area progress and overall score are 50 for the selected collection, 100 after switching `SelectedCollectionId`, and that two checkpoints remain after deleting one. Identical numbers under the new names are the evidence that this is purely a rename.